In BaseDataLevel.GetSegmentsWithCardsFromRound, the local names make the retry logic hard to follow. `up` and `cJump` are cryptic. `cJump` counts retries in two unrelated places, the road-count reroll and the same-segment-ID reroll, and neither has anything to do with jumps. `counb` looks like a typo. `difficultyCard` holds a segment difficulty, not a card difficulty. Anyone reading or tuning the anti-repeat retries is misled. The locals should get names that say what each one holds, and the method's behaviour must stay exactly the same.

The method picks a road count from `stageOfRound.SelectedRoads`. When there is a `_lastSegment`, it rerolls up to 5 times while the count equals the previous segment's `CountRoads`, and then it adds `_jumpSegment`. It then loops `stageOfRound.CountCards` times. Each pass draws a card and rerolls up to 5 times to avoid repeating `_lastCard`. For each of the card's segment difficulties it draws a segment and rerolls up to 5 times to avoid repeating `_lastSegment.ID`. The counter for the two segment-related loops is called `cJump`, probably because the first one sits next to the jump-segment insertion. That name leaks into the ID-retry loop, where it means nothing. `up` counts card retries. `counb` is the card count. `difficultyCard` is typed `SegmentInfo.DifficultySegmentType` and is read from `card.Segments[j]`, so it is a segment difficulty.

This is a rename-only job. `up` becomes `cardRetries`, `cJump` becomes `retries`, `counb` becomes `countCards` and `difficultyCard` becomes `segmentDifficulty`. I could give the road-count loop and the segment-ID loop separate counters, but they already share one variable, and each loop resets it to 0 before use. One generic `retries` is accurate for both and keeps the change minimal. Card retries get a distinct name so the three anti-repeat loops are easy to tell apart. I leave the comments, the retry limits of 5, the loop conditions and the order of `UnityEngine.Random.Range` calls alone. That keeps the random sequence and the results identical.

Edge cases stay unchanged by construction. With a single road option, the count still stays the same after 5 tries. With one card under the key, repeats are still allowed. After a reshuffle, a matching segment ID is still retried at most 5 times. The nullable checks on `_lastCard` and `_lastSegment` keep their current order. The variables are method locals, so nothing outside the method can reference them. The only thing to check is that no other local already uses `retries`, `cardRetries`, `countCards` or `segmentDifficulty` in that scope, and a compile confirms it.

A test should show that behaviour is preserved. With a fixed `UnityEngine.Random` seed and stub `bdCards`/`bdSegments` data, the returned list of `SegmetWithCard` should match what the method returns today. That covers the road-count reroll, the insertion of `_jumpSegment` when a previous segment exists, and the cap on card and segment repeats when only one option is available.